Many game tests read back what the master user has saved by building a User from UserManager.master.identifier and calling LoadSettings. These two lines are copied across the inventory, hub, play and dragon tests, and one test class keeps its own private copy. The tests should share a single way of reading the saved user, so each check is shorter and the read-back happens the same way everywhere.

Each inventory test runs a host-event file, such as the shrine, loadout or loot script, against a data folder. It then builds a fresh User for UserManager.master.identifier and calls LoadSettings before checking characters, gold, loadout or backpack. The same two lines appear in the notice-board, play and dragon tests. HubJobsTests already has a private static Saved() that does exactly this. I will move that helper onto the shared Host class and call Host.Saved() from every test. The alternative is to copy HubJobsTests' helper into each class or a base class, but Host is already where the tests go for Run, Data and Printed, so the read-back belongs there too. Behaviour should not change: the helper still builds a new User and loads from the data folder, so nothing in the test's live state can mask what was actually written to disk.

While I'm in Host I'll remove the second GM.splitScreenChar.Clear() in the reset block, since it repeats the one just above it. HubJobsTests has a Dispose that resets the gamepads, which the Host reset already does, so I can drop IDisposable, the Dispose method and the unused usings there. The existing assertions stay as they are, and they serve as the check that the move is correct.